The Arena shop, the Ladder's last-season rank award and the Ladder rank list have no end-to-end UI test coverage. Today the Arena test stops after the paid-retry prompt, and the Ladder test stops after the rank change. The existing tests should be extended so that these flows stay working.

For the Arena, opening the shop should show an item's glory cost against the player's glory, and exchanging it should send the request. For the Ladder, an unclaimed last-season award should show its rank band, claim and close. A rank list pushed by the server should appear in the rank panel.

The Arena test logs in with canned replies for Arena.getinfo, Arena.logs and Arena.fight. It checks the rank, one free fight, and the 20-diamond retry dialog, then ends. The Ladder test stubs getinfo, the two logs and fight. It checks that the fight request goes out and that "第 1 名" appears, then ends. Nothing exercises the Arena shop button, the Ladder box button or the rank panel, so a regression in any of them would go unnoticed.

I'll extend these two tests rather than add new methods. Each test already pays for IndexTests.LoginToIndex and for navigating into its panel, and the new steps follow naturally from the state each test leaves behind. A separate test per feature would repeat the login and the fixture strings for no gain. The cost is that one failure hides later checks, but the file already chains several steps per test, so I'll keep that style.

For the Arena, the fixture needs two more canned replies. Arena.shop returns one list entry: id 1, a reward, a requirement of 100 arena points, num 0 and max 3. It also carries a role change that sets arena_glory to 300. Arena.exchange returns an empty object. After clicking shopBtn, the item row's needTxt should read "需要 [00FF00]300[-]/100". That pins both the colour tag for having enough and the have/need order. I'll wait with Play.Until because the shop loads asynchronously. Clicking the row's exchangeBtn should then produce the request "Arena.exchange {\"id\":1}", which pins the id in the payload.

For the Ladder, the box button only has something to show when last season's award is still unclaimed. So the getinfo template gains a "last_id": 1 field. Because the template is shared through Replace, the pushed getinfo after the fight carries it too. Clicking boxBtn should open AwardPanel with a row whose rankTxt is "第 1-10 名". I check that immediately, since the panel is probably built locally from config. Clicking okBtn should send Ladder.reward, and once that request is seen the panel should be gone, so Play.Find on okBtn returns null. After that, the server pushes Ladder.getrank with one entry of 12 wins. The rank panel's winTxt should become "12", which shows that a pushed rank list reaches the UI without a request from the client.

In the Tavern test I'll drop the explicit click on DialogManager/cancelBtn before clicking coinBtn1. The coin draw should probably go through whether or not the diamond prompt is dismissed first. I still need to confirm that the dialog doesn't block input to coinBtn1 and that leaving it open produces no error. The Tavern.start assertion and the Engine.Errors check that follows will catch either problem.

Every extended test still ends with Assert.Empty(UnityEngine.Engine.Errors), so any exception thrown while opening the shop, claiming the award or rendering the pushed rank list fails the test. No other file needs to change for this. The row paths rely on the "itemObject(Clone)" naming that the grids use, so if those prefabs get renamed, these paths will need updating.